When one thread adds items to the lock-free queue while another takes them out, items can go missing. A consumer draining during production should receive every item the producer added, in the order added. A test should cover this case.

Right now `ENFDBKPACBPGHFMJIINOPMGAMPEDPBOCLBJM` never moves `head`. It unlinks the first node by swapping `head.Next` from `firstNode` to `firstNode.Next`. When that node is also the tail, it swings `tail` back to the sentinel. The race is with an enqueue that has already read `tail` as `firstNode` and then links its new node onto `firstNode.Next`. That can happen after the dequeuer read `firstNode.Next` as null and set `head.Next` to it. The new node then hangs off a removed node and is lost. Tail moving backwards is the root of it.

Instead of patching that, I'll make the dequeued node the new sentinel. A single swap on `head` from the old sentinel to `firstNode` decides which thread takes the node. `firstNode.Next` is never copied, so a late link onto it stays reachable. `tail` then only moves forward. A dequeuer that finds `tail` still on the sentinel helps advance it to `firstNode`, so `tail` never points at a removed node. The field comment needs to say that `head` now moves.

The test starts a producer thread that enqueues a run of tagged strings. The consumer keeps draining while the producer is alive or the queue is not empty. The test asserts the exact sequence, which pins down both that nothing is lost and that order holds.